The money-money PvP demo (PVP1 on the demo screen) has no automated coverage. Nothing checks that it fights through to a result on its own, or that the coins shown at the end come out right. On a win that is twice the demo's spend of 15210, and on a loss it is minus the spend. Nothing checks either that the leave button then starts the demo again. A test in the tutorial job suite should cover this whole loop so that regressions show up.

The existing tests in this class drive the game through GameWorld. They click through the Dev button into the demo screen and reset GameSettings.IsDemoMode in a finally block. I follow the same pattern. I click PVP1 and run until either PVPFinish_EN(Clone)/LeaveButton or PVPLose_EN(Clone)/LeaveButton appears, allowing up to 300 seconds because the battle plays itself round by round. Which object exists tells me whether the demo won or lost. Checking for either is better than assuming a win, since the outcome is probably not fixed. The MoneyLabel counts up over time, so I wait until its text equals the expected formatted value: (15210 * 2).ToString("N0") on a win, or "-" plus 15210.ToString("N0") on a loss. Formatting with "N0" keeps the separators matching the label's formatting, which I still need to confirm against the UI code.

To check the restart I keep the current TELRIRELMainController.Instance, click leave, and wait for a different instance to appear with BattleLevel() non-zero. Waiting for a new instance catches the scene actually reloading rather than the old controller still lingering. After that, Pvp.IsMoneyMoney should still be true. The battle data stays as the battle left it, so cleanup has to call PvpBattleEntryTests.ForgetBattle() as well as clearing demo mode. Otherwise that state would leak into other tests. No production code changes; this is test-only.